Uninstalling the SolidWorks add-in is too destructive. If SolidWorks is running, the uninstaller closes it without asking, so any unsaved work is lost. It also deletes the whole install folder recursively, including anything the user keeps there. Reinstalling into a new folder does the same to every previously registered folder. The uninstaller should ask before closing SolidWorks. If the user declines, it should stop cleanly and offer a way to try again. It should remove only the files the installer put in place, and remove a folder only when nothing else is left in it.

Right now RunUninstall checks IsSolidWorksRunning and goes straight to KillSolidWorks, then waits before unregistering. Later it calls Directory.Delete(_installDir, true). The install path behaves the same way. For each previously registered folder that is not the chosen _installDir, it calls Directory.Delete(dir, true) and logs that the old folder was removed. Both recursive deletes treat the folder as if it belongs only to us. A user who installs into a folder like "Tools" next to their own notes loses those notes.

For SolidWorks, the install flow probably already asks with a Yes/No MessageBox, and I'll use the same wording here. If the answer isn't Yes, I log a cancellation in ErrorRed and return early. The method's comment needs updating, because a refusal is now a normal way to miss step 2. On that failure path the Next button should read "Retry" and be wired to RetryButton_Click. I remove both NextButton_Click and RetryButton_Click before adding the retry handler, so repeated failures don't stack handlers and one click doesn't fire twice. I still need to confirm that RetryButton_Click restarts the uninstall properly.

For the files, I'll add a static RemoveInstalledFiles(dir) that both paths share. It deletes each name in EmbeddedDlls plus the setup exe, BRIRIRIO-SolidWorks-Addin-Setup.exe, and then deletes the folder non-recursively only if GetFileSystemEntries is empty. I considered building a manifest of the installed files, but the embedded DLL list already describes exactly what extraction writes, so using it keeps the two in sync. File.Delete doesn't throw when a file is missing, which fits a folder that is only partly installed. A locked file will still throw, and the existing catch blocks turn that into a logged warning. One thing to check is whether the installer writes any other files, such as a config, because those would be left behind and would keep the folder alive. The logged messages change to say files were removed rather than the folder.

The test should create a user file in the target folder, install, and start a fake SLDWORKS process. It then answers "No" and asserts the log shows "cancelled" and the process is still running. Next it answers "Yes" and asserts that Uninstall Complete appears, the process exits, the add-in DLL is gone, the user's notes.txt survives, and the registry keys are removed. Message boxes are modal, so the test needs a timer-based helper that clicks the requested button on whichever non-SetupForm dialog opens.